Bar categories cannot be managed through the bar information service today. Admins need to create, read, rename and delete top-level (big) bar classes and their small subclasses, and to move a subclass under a different big class when needed, so bars can be organised.

The bar information interface only covers bar operations and favourites such as insert_bar_favourate, del_bar_favourate and get_bar_favourate. It has nothing for the almetra_bar_bigclass and almetra_bar_smallclass entities. The BLL forwards every call to SystemBarDal.CreatBar_Information(), so each new operation has to be declared on this interface, implemented in the SQL data class, and passed through the BLL. I am following the existing style. The get methods return void and fill the passed-in object from its bh, the way the entity-in, entity-out calls already work.

For updating a small class, I add a withbigclass flag. It lets a caller rename a subclass without touching barbiclassid, which would otherwise be overwritten with whatever the object holds. Edge cases: a get on a missing bh leaves the object unchanged. Deleting a big class probably leaves its small classes orphaned, and that still needs a look. Tests should pin down a round trip for each class. They should also check that an update with withbigclass set to false keeps the original barbiclassid.